The workflow history tests need to run on the shared SQL Server test harness that the other control test suites now use, for example the filename template, index relations and user defaults tests. Right now they depend on the older message-box helper and on a fixture that seeded this suite's data and set up its connection for it. This suite should supply its own data: two users, a signed file and one logged workflow run. It should also connect and disconnect the data layer itself. The purge test must not leave signature rows that could change what another test sees.

The tests in WFHistoryTests drive the forms of dvWFHistory: frmWFAuditLog, frmMoreAuditLogDetails, frmSingatureLog and frmPurgeAudit. They find controls by name and read back the grid's DataTable. They also record every message box through a helper called `Dialogs`, which is used for `Find`, `Res`, `On` and `Texts`. The shared harness now provides that helper as `Boxes`, and its constructor takes the answer to give each box. The other new suites already build it as `Boxes(DialogResult.Yes)` and call `Boxes.Find` in the same way. So this file should move over too. Every `Dialogs` becomes `Boxes`, and each `Using` block builds it with `DialogResult.Yes`. The purge flow probably asks for confirmation and then reports the result. Answering Yes keeps that flow going, and the test still expects two texts.

The second part of the work is the data. The fixture class `SqlServerFixture` is partial. Each test project fills in its own part, as the user defaults tests do with a `Seed(SqlConnection)` that runs its inserts through `Exec`. This project needs its own part. It should seed USERMASTER with UR0001 'Admin' and UR0002 'bob', one folder and one container file, and two SIGNATURE_LOG rows on FL00000001, one per user. It also needs a workflow run spread over WFINSTANCEMASTER_LOG, WFINSTANCEDDETAILS_LOG and WFUSERACTIONS_LOG. The tests depend on those exact values. The signature test looks for "bob" among the checkbox items. The audit log test reads the instance and then its steps and actions through btnShowMore.

The forms reach the database through `JalraVex.mainmodule`, not through a connection handed to them. So when the fixture starts, it has to set `mainmodule.ConnectionString` to the fixture's `ConnectionString`. When it stops, it has to call `mainmodule.CloseConnection()`, so that the container is not torn down while a connection is still open. I am writing these as the `Started` and `Stopping` partial hooks. I am not calling them from each test, because the connection belongs to the fixture's lifetime and not to any one test.

There is one catch in the purge test. It inserts two rows on FL00000009 for user UR0002, and the date is chosen so that one row is deleted and the 'kept' row stays. All tests share one database. Bob now owns seeded signatures, and the signature log test filters by bob. That leftover row would probably show up in bob's results whenever the purge test runs first. I am moving the inserted rows to a user id that nothing else uses, UR0009. The purge only looks at SIGN_TIME, so nothing about what it checks changes. It still checks that 'kept' is the only row left on FL00000009.

I thought about clearing SIGNATURE_LOG between tests instead. But the seeded rows are part of the shared baseline, and clearing them would make the tests depend on the order they run in. Keeping each test's own rows apart from the seeded ones is the smaller and steadier fix. The seeded signatures are dated in 2026, after the purge cutoff of 1/2/2001, so the purge does not touch them.

The existing assertions already cover what matters. A102 appears when Print is pressed before View. M1 appears and the grid stays empty for a reversed date range. The purge produces exactly two box texts and leaves one row. The audit and signature grids show the seeded rows. I still need to check that nothing else in this project refers to the old helper name.